Importing a .3dm file into the model library duplicates geometry. Objects that belong to a block definition come in twice: once through the block instance and once as loose root objects. Each object should appear only once, inside its block, so imported models match the source file.

The import loop walks every entry in file3dm.Objects. It skips layout-space objects and sends the rest through ProcessGeometry into rootGeos and rootAttrs, and probably into the bounding box too. The table also holds the member objects of instance definitions. Those pass the ModelSpace check, so they land at the root a second time on top of their appearance through the instance reference. That explains the doubled geometry and probably an inflated bbox.

My fix is to collect, before the loop, the ids from GetObjectIds on every entry in AllInstanceDefinitions into a HashSet<Guid>, and skip any object whose Id is in that set. The set keeps each lookup cheap. Checking per object whether it sits inside a definition would be slower. I only skip for root purposes, so it is worth confirming that the block-definition path fetches its members by id on its own and not through this loop. Nested block members are covered as well, since each definition lists its own ids. A test should import a file with one block definition and one instance, and assert that the member geometry is not among the root objects and that the bounding box reflects only the instance.